The comments and parameter names still call the library entry points "jobs" and label them with codes such as Q2, Q9, Q10, D1 and U1. Readers without a key to those codes can't follow them. I want the comments to name the real calls instead, and "job" replaced by "call", "action" or "function", so the tests and example read on their own.

In the PBS tests, the class summary lists the calls as Q2, Q9, Q10 and Q11, each with its real name in parentheses. The helper WithSelpara takes an Action named job and runs job() between saving and restoring bctxt/selpara.xml. The codes and the word "job" probably come from a list of tasks that no longer stands beside the code, so they mean nothing to a newcomer. Keeping the real names (OpenMapXML, FormPBSQuery, SelectMaterialFromPBS, SelectMaterial) and dropping the codes keeps every bit of information that still means something.

In WithSelpara, I rename the parameter to action because it is an Action. The Dialogs base uses call for its Func<T>, and the example's Query helper does the same. The Dialogs summary, the upload tests and the example's query and download programs get the same treatment. The rename only touches local parameters, so callers and behaviour stay the same. No new test is needed. The existing tests building and passing is the check, and I still need to search the rest of the project for leftover Q/D/U codes.